The letter dialog keeps five saved selection lists (contact names, salutations, closings, closing names and closing positions) and keys them with an older, loosely named set of list types such as LetterAddressee and LetterSalutation. The list-type catalog is moving to one naming scheme that groups types by accessory menu and dialog, and the envelope, label, report and form dialogs are moving with it. The letter dialog should save and load all five lists under letter-specific types in that scheme. Then its keys stay unambiguous next to look-alikes such as Addressee, and they match what the rest of the menus use.

Today the letter code builds a ListKey from gApiUid and a ListType in two places for each of its five lists. The first is the save path, where a SaveList request carries the selection from mContactNames, mSalutations, mClosings, mClosingNames or mClosingPositions. The second is the batch of GetListRequest entries sent on load. When the results come back, a Select Case on element.Key.ListType sends each result to the right member, which takes the UserID and Selection and calls CleanList. The types used are LetterAddressee, LetterSalutation, LetterClosing, LetterClosingNames and LetterClosingPositions.

The need comes from the list-type enumeration. Its members are being regrouped under one prefix per accessory menu and dialog. The envelope dialog is moving to AccMenuEnvelope types, labels to AccMenuLabelContactNames, the report to AccMenuReportContactNames, and the salesman list to AccMenuFormSalesmanNames. The letter dialog has to follow, or it becomes the one place still on the old names. Those old names already read awkwardly next to the others: "Addressee" and "LetterAddressee" both mean contact names for different dialogs, and "LetterClosing" and "LetterSalutation" are singular while "LetterClosingNames" and "LetterClosingPositions" are plural. The letter types I move to are AccMenuLetterContactNames, AccMenuLetterSalutations, AccMenuLetterClosings, AccMenuLetterClosingNames and AccMenuLetterClosingPositions.

I could keep the old members as aliases, or add a small mapping helper so that only one spot knows the letter types. I prefer a straight substitution at every use. Aliases would keep the mixed naming alive, which is what this cleanup is meant to remove. A helper would add structure to code that already spells the key out inline at each call, the same way the other dialogs do.

The main risk is a mismatch between the three kinds of site. If a save uses the new type while a GetListRequest or a Case arm still uses the old one, the list saves fine but silently comes back empty, or lands in the wrong member. So for each list the save, the request and the Case arm must all change together. Contact names are the case I most need to watch: LetterAddressee becomes AccMenuLetterContactNames, which is a change of meaning in the name and not just a new prefix. Closings are the other one to check, since LetterClosing becomes the plural AccMenuLetterClosings. I also still need to look at whether the renamed members keep the same underlying values the server stores. If they do not, users' existing letter selections would probably no longer load under the new keys, and that would need a migration or server-side mapping.

Beyond this file, I need to search for any other remaining use of the old letter type names, for example in shared list editors or server-side handling of the enumeration. Every caller has to agree on the new names. If the old members go away, the compiler will point out stragglers. If they stay, the compiler will not, so a text search matters.

A test should round-trip each of the five lists: save a known selection, reload through GetLists, and check that it lands in the matching member. One case should confirm that letter contact names and label contact names stay independent of each other. It should also check that a result whose key type is not one of the letter types is ignored by the dispatch and not mixed into any of the five members.